Today a new game in the test harness cannot walk into the player's house, sleep in the bed, or travel from town to the plains and back. The objects that these routes depend on are not built into the scene. Travel and sleeping should work end to end, so tests can check field changes, the dog following the player, day advancement and saving.

The scene table lists, for each named object, the components to attach to it. MCHouse currently gets only MCHouseProps. There is no MC_HOUSE interior locator, no portal into the home, no bed and no Moonbury fast-travel point, so the door and bed have nothing to trigger. I add those entries by name with the component types the game expects: InteriorLocator, AreaChangeTriggerObject, EventObject and FastTravelActivePoint. Each trigger also gets a UnityEngine.BoxCollider2D ahead of its behaviour script, because those scripts probably read their collider when they wake. MCHouse gets a collider as well. I keep the listed order with the collider first, rather than letting the behaviours add colliders themselves, since they likely fetch the collider instead of creating it.

Travel also needs an area check per field, which is where FieldCheckerManager.IS_OUTSIDE comes in. It returns false for a field with no registered area. Tests should pin down several outcomes: walking to the plains portal lands the player in PLAINS/GENERAL_FIELD_1 with the dog nearby, and returning lands in CITY/MAP_CITY. The door should reach MC_HOUSE. Cancelling the bed prompt must leave day 1 and GAME control, and confirming must advance to day 2 and save it.